The date extension that is documented as returning a yyyyMMddHHmmss number fails for every real date, because the number is too large for the type it returns. It should give back the full date-and-time number so callers can use it for sorting or naming without errors.

Right now `ToDateTimeNumber` formats the year, month, day, hour, minute and second into a fourteen-digit string and converts it with `CInt` into an `Int32`. Fourteen digits is far beyond what an `Int32` can hold. So the conversion overflows for any date, not just edge cases, and the function can never return a value. The sensible fix is to widen the return type to `Int64` and convert with `CLng`, which easily holds a fourteen-digit number. I could drop the seconds or switch to returning the string, but either would break the summary's promise of a yyyyMMddHHmmss number.

Changing the return type means callers that store the result in an `Integer` will probably stop compiling under Option Strict, or narrow it silently otherwise. I still need to look through the project for uses and update them to `Long`. A test should pin a fixed date, with single-digit month, day and time parts, to its exact padded fourteen-digit value.